The bond external-rating cache can only look up one agency's rating for a bond by market, code and agency. A bond's full set of agency ratings can't be fetched in one call. The printed inter-bank instructions need that set to show a bond's lowest external rating.

Today the cache class for bond external ratings offers only GetPK. It calls GetByKey with marketNo, reportCode and appraiseOrgan, so it returns at most one agency's record. The printed instructions want the worst rating across all agencies. Calling GetPK once per possible agency would mean knowing every agency code up front, which is awkward and fragile. So I want a per-bond lookup that returns all of the bond's rating records, whatever the agency.

I'll add Get1(marketNo, reportCode), which filters with FindAll on MarketNo and ReportCode and returns a List. This matches the Get1 helpers the other cache classes are getting in the same change. It needs System.Collections.Generic. A bond with no ratings should yield an empty list. It should not yield null, because the caller chains ordering and FirstOrDefault onto it, and that gives null when the list is empty. A test should pin down three things: several agencies' records for one bond all come back, records for other bonds or markets are excluded, and an unrated bond returns an empty list.